The generated attachment providers (purchase template, change template, incident custom notification, correspondence template and others) read every column through DataAccessHelper.GetValueFromReader and then cast the untyped result back to int, string or Guid at each call site. The casts are repetitive noise in generated code, restate a type the default value already implies, and leave a wrong type to surface only as a cast failure at runtime. Reads should come back already typed from the default, so the loaders assign directly. NULL handling must stay the same: 0, empty string, Guid.Empty, and null for FileData.

Right now each loader in this provider reads the identifier with a cast to int when it builds a PurchaseTemplateAttachment, both in the single-row path and in the do/while loop that fills the collection. LoadFromReader then casts FileName and FileType to string, FileSize to int and Guid to Guid. Each read passes a default (0, string.Empty, Guid.Empty, null), and the comments say a NULL identifier becomes 0 and a NULL FileData becomes null rather than an empty array. The helper hands back an untyped value, so every call site needs a cast, even though the default argument already carries the type we want.

My plan is to let the helper's return type follow the default argument, so the compiler infers int, string or Guid and the casts go away. This probably means a generic form of GetValueFromReader. I still need to check how it turns the raw reader value into T, because the behaviour for a column whose stored type differs from the default's type depends on that conversion. I prefer this to keeping the casts or adding a separate helper per type. It changes only the read expressions, keeps the call shape the generated code already uses, and puts one piece of conversion logic in one place.

FileData is the exception, and I will leave it alone. Its default is a bare null, which gives the compiler nothing to infer T from, so the cast to byte[] has to stay. The null default has to stay too, because the comment states that a NULL FileData loads as null. The dirty-state checks around each assignment do not change, so a property the caller has modified is still not overwritten, and SetLoadingStatus(false) still runs at the end.

The same edit has to go into the sibling providers: change template, incident custom notification and correspondence template attachments, plus the other generated providers that use this pattern. In each one, the identifier and scalar reads lose their casts and the byte-array read keeps its cast. Those files are generated, so the generator template probably needs the same update, otherwise the next regeneration brings the casts back. That still needs a look. I should also check that no other caller of the helper relies on the untyped return in a way that now binds to a different overload.

A test should load a row with every column populated and confirm each property has the stored value and the correct type. It should also load a row with nullable columns set to NULL and confirm the results are 0, an empty string, Guid.Empty, and null for FileData, not an empty array. A third case should mark a property dirty before loading and confirm it keeps its in-memory value. Finally, a collection load over several rows should confirm each entity gets its own identifier.